Two processing tests, the cancel-between-routines test and the failing-routine test, repeat the same four-line setup: a.prg and a newly written c.prg, b.prg deleted, scenario mapped. Duplicated setup drifts and hides what each test is really about. I want that shared starting state defined once, named for what it means, so the tests read as their scenario plus the one thing they check.

Today both CancelStopsTheRunBetweenRoutines and ARoutineThatFailsEndsTheRunAndIsMarked open with the same lines. They create a Scenario under using, write routines/c.prg with VERSION/2020, a LOADPROBE and a TIP line, delete sub/b.prg through RoutinePath, and await MappedAsync. Only what follows differs: one hooks OnPCDMessageBoxOpen to cancel during the first save, the other to make a.prg unsaveable. I'll pull the setup into a private static async helper that builds the Scenario, does the writes and the delete, and returns the result of awaiting MappedAsync. Each test then becomes using var s = await that helper. This relies on MappedAsync returning the Scenario, which I still need to confirm. I'll give the helper a summary comment saying it leaves a.prg and c.prg, both older than the application, loaded and mapped. The "older" part probably comes from the 2020 version line, so I'll check that.

One edge case changes. Until now the using is in place before the file writes, so a throw during setup still disposes the Scenario. With the helper, a throw before it returns leaves the Scenario undisposed. That only matters when setup fails, and the test fails loudly then anyway. Both tests' assertions stay exactly as they are.